The entity classes do not agree on the property-state values that GetPropertyState should use. Some check the base result against Default, Unknown, Visible or ReadWrite and return Enabled, ReadWrite, ReadWriteFix or Readonly. The property grid needs one shared vocabulary: None for "the base has no opinion", Normal for editable, and ReadOnly for read-only. This entity's override should follow that convention like the rest.

Right now this override takes the result of base.GetPropertyState. It only refines it when the base returns DbEntity.PropertyState.Default. It returns a fixed value for "Common.PaperModel". For the other properties it works through a deep chain of nested conditions, and each fallback branch sets the state to Enabled. The sibling entities are being moved to one convention: None is the sentinel meaning "the base left it unset", and Normal means editable. This class has to match, or it will test against the wrong sentinel and emit a value the grid no longer treats the same way. I'll change the guard to compare against None, and every Enabled fallback to Normal. The branch structure stays as it is.

I'm keeping this a rename and not restructuring the nested conditions into a switch. Mixing a restructure into a vocabulary change makes the behavior harder to review. The branches above the fallbacks still need a look to confirm that they don't also emit an old name; the PaperModel path is itself one of the Enabled fallbacks. A test should pin down three things. First, a property the base leaves as None resolves to Normal. Second, a state the base reports as anything else passes through untouched. Third, GC.KeepAlive(this) still runs before the method returns.